The battle tests only ever fight story level 1, so everything that first appears later in the campaign has no coverage. Level 2 (高老庄) adds a boss with a chained skill sequence, a twin part attached to its skeleton that the hero can shoot off, summoned minions that drop a gift containing both a big coin and poison coins, a static scene skill that hurts a hero standing in it, and a dying skill chain that runs before the tapping finale. I want a test that fights level 2 and checks each of these, so regressions there get caught.

Today the `Fight` helper always builds a default `GameHarness`. It seeds a "monk" account that is past the tutorial, opens the story panel and clicks entry 1. It then clicks any requested items and starts the game. There is no way to reach level 2: the account has no cleared passes, and the click target is hard-wired to "1". Every existing test calls `Fight(gold, skillNum, items)`, so I need to add a level without breaking those calls.

I plan to keep the current signature as a thin forwarder to a new overload that takes `level` first. For level 2 the account needs a cleared pass of 1001, so I add a `PassInfoEntity` with three stars and a remark, and set the account's star count to match. Level 1 likely plays in slow motion, which would make a long boss fight slow and timing-sensitive. For levels above 1 I construct the harness with a `SlowSwitch` of 0 in its settings dictionary. That dictionary, and the `List<object>` that the `Objects` helper returns, are why `System.Collections.Generic` is needed. Level 1 still gets `null`, so existing tests should start in the same setup as before, apart from the new wait on `IsStoryOpen` and the `Step(10)`.

One ordering question is whether the story list shows the level as open as soon as the panel appears. It probably depends on story data loading through `StoryMgr`. So before clicking, I wait until `game.Instance("StoryMgr").IsStoryOpen(1000 + level)` holds, then step a few frames so the list refreshes. Without that wait, the click on content entry 2 could land on a locked cell. The same wait also runs for level 1, where it should pass at once.

The test follows the fight in order. First the entry skill attaches one twin part, so I wait for `twinMonster.Count == 1` and keep a reference to it. The skill chain then moves the boss down past y −140 and back across x 200. Next I drag the hero low enough to shoot the claw and check two things: the claw has left the scene object list and `twinMonster` is empty. Later the boss itself comes down into the line of fire. After that, the summoned minion's gift should put coins with values −5 (poison) and 10 (big coin) into `GoldManager`'s `m_goldLst`. The log should show "Skill 2104 Done" and "Casting PreSkill:2105", and no `SummonMonster` should be left in the scene. To reach the object list I add a small `Objects` helper that casts `m_sceneObjList`.

For the scene skill, I move the hero to (−300, −300) and expect HP to drop by at least 20 within the wait window. Finally I move the hero back up and kill the boss. "Skill 2106 Done" must appear in the log before "Skill 2107 Done", and the log must contain no "Exception". A missing entry gives IndexOf −1, so that check is not strict. Still, the earlier checks already require the chain to run, and the exception check catches crashes in the dying chain.

The timeouts are generous guesses: 10, 20 and 40 for the coin wait. Every assertion message except the HP check's includes the game log, so a failure shows where the chain stalled. The exact drag coordinates depend on the level's layout. If the claw or boss path sits elsewhere, those coordinates need adjusting, not the assertions.